The read-only result list dialog can only be dismissed two ways: double-clicking a row, which returns Yes with that row selected, or closing, which returns Cancel. That leaves a caller no way to show rows for review and then have the user approve all of them. The attendance record import needs this: it should preview the parsed records, and the user should confirm with an explicit 确定 or back out. The dialog needs a confirm action with its own result, distinct from both row selection and cancelling.

QueryResultForm shows a DataView read-only. Its bottom panel holds the count label lblCount and a 关闭 button. Double-clicking a row stores the row in SelectRow and closes the form with DialogResult.Yes, so a caller can act on that row and open the list again. Closing returns Cancel. A caller that only wants "looks right, go ahead" has no distinct result to check. Yes already means "this row", so reusing it would be ambiguous, and Cancel is the opposite of confirming.

The simplest fix is one more button in the same panel, btnOK, with DialogResult set to OK. WinForms then closes the modal form and returns OK without needing a handler. The form already uses Yes for row selection, so OK is a natural third outcome and existing callers that test for Yes or Cancel keep working unchanged. I'll anchor it Top | Right like the close button, at (474, 6), 75×23, so it sits to the left of 关闭 and moves with it when the form is resized. I'm not setting AcceptButton, because Enter in the grid shouldn't silently confirm an import. I'll also extend the class summary so the three outcomes are documented.

Every caller now sees the 确定 button, including ones that never check for OK. In those, clicking it just closes the form like Cancel would, which is harmless but may confuse users. A visibility toggle might come later, but I'll leave that out for now. The attendance import code, in another file, has to open this form and branch on OK. A test should pin down three things: clicking 确定 returns OK, a double-click still returns Yes with SelectRow set, and closing still returns Cancel.